The scene tests repeat the same lookups everywhere: the text in the "Query Display" and "Text Display" widgets, and the Game Manager's QueryDisplay and TextDisplay foundNotes queues. Some test classes define private helpers for these and others write the full Rig.Script call inline. This makes assertions noisy and inconsistent. A few files also need the UnityEngine.UI import only for these lookups. Every test class that derives from the shared scene-test base should read the current thought and goal, and their queues, in the same short way.

Right now the item tests declare a private static Thoughts property that wraps Rig.Script<QueryDisplay>("Game Manager").foundNotes. Elsewhere in the same file they read Rig.Script<Text>("Text Display").text and Rig.Script<Text>("Query Display").text inline. That inline use is the only reason the file imports UnityEngine.UI, and the Thoughts property is the only reason it imports System.Collections.Generic. The elevator tests define their own Goal, Thought, Goals and Thoughts. The overlay, scare, player and prop tests spell the lookups out in full. So the same four expressions live in several places and drift in style.

All of these classes already derive from SceneTest. I'll put the four accessors there as protected static properties, and the UI and generic-collection imports belong there too. I'm not creating a separate static helper class, because the base class is already the shared home for scene setup and needs no extra qualification at call sites. Each accessor is still a plain property that reads the live component on every access. So a check like "I can only carry 6 candles" followed by Host.Run(7f) and an empty Thought still sees the updated value, not a cached one.

After that, ItemTests drops its private Thoughts and the two now-unused usings. It switches its candle, note and carry-limit assertions to Goal and Thought. ElevatorTests drops its four local definitions, since keeping them would hide the inherited ones. The other test files swap the inline lookups for the shared names. The tests themselves don't change meaning: the strings and the expected list contents stay the same. The suite should pass unchanged, and that is the check that this is only a refactor.